The binary heap script is hard to read and carries needless baggage. Every Unity and collection type is written out with its full namespace. The node swaps in the list insert and remove methods pass each element through a Boo runtime coercion step, even though the lists are already typed as lists of Node or ANode. That ties the script to a runtime library it should not need. I want the script cleaned up to plain, idiomatic C# that compiles without that dependency. The heap ordering and the pairing between nodes and their costs must behave exactly as they do today.

BinaryHeap keeps a single static UnityScript.Lang.Array called heapF that holds costs. Four static methods keep a caller's node list in step with it: InsertToList, RemoveFromList, InsertToListA and RemoveFromListA. Each sift step swaps two cost slots and mirrors the swap in the node list. Before that mirror swap, the element at pos is read into an object. If it is not already a Node (or ANode), it goes through Boo.Lang.Runtime.RuntimeServices.Coerce, and then it is cast back. The rest of the class spells out UnityEngine.MonoBehaviour, UnityEngine.Input, UnityEngine.Random, UnityEngine.Debug and System.Collections.Generic.List in full.

The coercion branch does nothing useful. The parameters are List<Node> and List<ANode>, so the indexer already returns the element type. The "is not a Node" check can only be true when the slot holds null, and routing null through the Boo runtime gives no benefit. The only real effect is a compile-time dependency on Boo.Lang. I plan to read nodeList[pos] straight into a typed local and swap it, which is what the surrounding comments already describe.

For the namespaces, I'll add using directives for System.Collections.Generic and UnityEngine and shorten the references. I need to check that the short names resolve as intended. Random must mean UnityEngine.Random, and because I am not importing System it should not become ambiguous. Debug and Input should also resolve to the Unity types. I'm also dropping [System.NonSerialized] from heapF. Unity never serializes static fields, so the attribute only adds noise and removing it does not change runtime behaviour.

I am deliberately leaving heapF as a UnityScript.Lang.Array. Replacing it with a List<float> would be the natural next step, but heapF is indexed and compared throughout the sift loops, so that change would touch the ordering logic itself. This task is about readability and dropping the coercion call. Keeping the cost storage as it is keeps the ordering behaviour unchanged. The shared static state and the rule that callers must call ResetList between searches also stay as they are. So does the contract that the caller appends or removes the matching node so both arrays have the same length.

Other scripts are getting the same treatment. RTSUnit1 gains the same using directives and drops its explicit bool casts on Unity objects. PathSmoothing drops redundant Vector3 casts on List<Vector3> elements. I should still look for any caller that passes something other than a properly typed list into these methods and relied on coercion. Since the signatures are strongly typed, that probably cannot compile anyway. The Update method's click handling only changes how names are spelled: a left click inserts Random.Range(0, 99) and a right click pops the root while heapF.length > 0.

A test should pin down the pairing behaviour, because that is what the coercion code sat in the middle of. Insert several nodes with known costs through InsertToList. Then assert that the node at index 0 is the one whose cost is at heapF[0], and that every index still pairs a node with its own cost after each insert. Then run RemoveFromList on the root, drop the matching last node as the caller must, and check that the pairing and the min-heap order both still hold. Repeat the same for the ANode variants. Call ResetList between cases, since heapF is shared.